On a level with a lose limit (numOfLosesReload), the "watch a video for unlimited lives" prompt never appears. A player can lose, reload, lose again and reload, and just keeps getting the ordinary reload. The prompt should appear once the player has lost that same level as many times as the limit allows. After that, watching the video should let reloads go through normally.

There is a second problem. After the player refuses the skip-level video, the loading screen stays up and never fades out. It should fade out and disappear on its own. A wait-for-ad screen must still stay visible.

Today, a loss inside ShowGameLostScreen's flow counts into the static currentLevelNumberOfLoses. The counter restarts whenever the level number differs from previousLevelNumber. ReloadLevel clears both of these statics: the old test asserted the count is 0 right after ReloadLevel. That clearing happens before the interstitial closes and CheckNumLoseCrossed runs. So in the real flow of lose, reload and interstitial closed, CheckNumLoseCrossed always sees zero and never shows watchVideoPromptPanel. The existing tests hid this because they wrote the static by hand and called ShowInterstitial directly, instead of actually losing and reloading.

I could stop ReloadLevel from clearing the old pair. But other code probably relies on that reset, and I would rather not change what those statics mean. Instead I'll add a separate pair, lostLevelNumber and lostLevelNumberOfLoses. They are keyed on the level that was lost last and survive its reloads. The level-failed branch updates them: a different level number resets the count to zero, then it increments. CheckNumLoseCrossed reads lostLevelNumberOfLoses. The existing guards stay in place: a limit of zero or less, and an UnlimitedLivesReward already held. While I'm there, I'll split the chained boolean assignments into separate statements for readability.

The loading screen problem has a similar root. The fade-out clip's event goes to the loading screen's own object and reaches no handler, so only the repeating check can move the screen along. CheckIfLoadingScreenHasFadedOut currently reports only the fade-out states. After RefuseSkipLevelVideo the screen sits in LoadingScreenFadeInState forever. I'll make the check also accept LoadingScreenFadeInState. On the first tick, HideLoadingScreen then plays the fade-out; on the next tick it hides the screen. I'll update the comment to say the check does both jobs. The risk is hiding screens that should stay up, such as the wait-for-ad screen. That screen probably uses a different state, but a test needs to confirm it.

The lose counter is static, so it carries across tests. The test class gets a constructor that sets lostLevelNumber to -1, which runs per test. The setup no longer touches the old pair. The lose assertion now checks lostLevelNumberOfLoses equals 1.

A helper, LoseAndReload, drives the real path on level 2 with numOfLosesReload 2 and ads on: ShowGameLostScreen, a frame, ReloadLevel, then closing the interstitial. It also checks the loading screen isn't shown before the ad.

One test covers the whole sequence:
- The first call shows no prompt and reloads through LoadingScreenFadeInForAdWatchState, and the reward video leads to the reload.
- The second call shows the prompt and does not reload.
- Completing the video clears the prompt flags and hides the panel after a short delay.
- A third loss reloads without a prompt.

This replaces the two old tests that set the counter by hand.

The loading screen test also replaces an old one. Its timings:
- After RefuseSkipLevelVideo, the screen is still in the fade-in state at 2.9 seconds.
- It plays the fade-out after another 0.2 seconds.
- It is gone one second after that.
- After ShowWaitForAdScreen, it is still active two seconds later, so the wider check does not hide it.